The host's start always runs the after-scene initialize methods only after building the named components. That models only the boot scene. Tests that load an in-game scene, where settings and Rewired's input manager already exist before Awake and OnEnable, need their own start helpers. The start should handle both cases itself: the game's first scene when no components are given, a later scene when they are named.

Right now Main adds "LogoInitialize" when no components are given, and Start always runs the before-scene initialize methods, builds the components, then runs the after-scene ones and a frame. That order only fits the boot scene. Tests for in-game scenes need the initialize methods' objects present before Awake and OnEnable, so they use a copied StartLater or a private Scene helper. I'll make Start tell the cases apart: when no components are given, it builds LogoInitialize between the two initialize passes as before. When components are named, it runs both passes first and then builds them. The default moves from Main into Start, so Main just passes what it got.

StartLater is dropped from the test base. Tests that used it now call Start, and the boot test calls Start() with no components. The options tests probably get their inspector values from scene data now rather than reflection, which still needs a look. Tests should check that with no components LogoInitialize comes before SettingManager among the roots, and that named components find the initialize methods' objects already there.